The colour chooser test that presses inside the chooser while a channel box has focus leaves the mouse pointer wherever it last moved it. The pointer should be back where it was when the test ends, so later tests and the desktop aren't disturbed.

ChooserPressWithAChannelBoxFocusedChoosesThePointsColour sets up the chooser tables and opens the chooser with Color.Blue. It then works through PreviewPictureBox, SwatchPictureBox and PreviewBox, using a centre point taken from PreviewBox.Width, and records any mismatches in differ. Finally it cancels the dialog. The body of that loop probably moves the real system pointer to make the press, and nothing puts it back afterwards. That is a side effect outside the test. It can probably affect later tests that depend on hover or pointer position, and it moves the user's pointer when tests run locally.

The fix is to read Cursor.Position into a local before WhenChooserShows and assign it back once the call returns. The restore must come before Assert.Empty(differ), so a failing assertion cannot skip it. I'm keeping this inside the one test rather than adding shared setup or teardown, because only this test moves the pointer here. Other tests that move the pointer may still need a look.